XmlConfig has several problems. When it is built from a file name, or with a null assembly, it has no assembly, so isolated-storage lookups behave differently from the assembly-based constructor. Deleting a whole node with an empty attribute name only works for direct children of the root element and throws for anything deeper. The isolated storage stores opened during load and save are never closed. I want these paths to behave consistently and release their resources.

Both the fileName constructor and the assembly constructor hand off to XmlConfigImpl. The fileName one passes a null assembly, and the assembly one passes through whatever the caller gives, including null. I'll fall back to Assembly.GetCallingAssembly() in both. I have to evaluate it inside the public constructors, because there the calling assembly is the user's code. Moving it into XmlConfigImpl would return this library's own assembly instead. Inlining could also shift the result, so that is worth a look. For node removal, the method calls this.xmlFile.DocumentElement.RemoveChild(node), and the existing comment already says it throws for deeper paths. Using node.ParentNode.RemoveChild(node) removes the node from wherever it actually sits. The early return already handles a missing node. A node that is the document element itself has the document as its parent, and it is unclear whether that case can come up here.

For the isolated-storage code, the load path grabs one store and then, when reader is null, replaces isoStore with IsolatedStorageFile.GetStore for the local scope. The first store gets overwritten without being closed, so I'll close it before reassigning. Both finally blocks close the stream but not the store, so I'll close isoStore there too, guarded against null. Tests should check that deleting a nested node leaves its siblings and parent intact, and that a null-assembly construction resolves to the caller's assembly. They should also confirm that repeated load and save cycles still work when the stores are closed.